Notes that I add, edit or delete on the map while a track is recording do not end up in the live log. After I stop recording, the saved log (.logz) has none of those notes, so reading the log back loses them. Any note change made during recording should be written into the log, so that reading it back restores the notes.

The note handlers work like this today. CMAddnotes_Click opens frmNote with -1 to create a new note. The edit path opens frmNote for the closest shape point. In both cases they just call ShowDialog and return. The delete path sets shape.lastspoint to the removed point, sets Addlastspoint false, and removes it from Draw2D.DrawShapePoints. Nothing here touches JHGPS.gpsdatastring, so no recorded log sees any of these changes. shape.storeshapepoint() probably already emits the SHAPEPOINTS or DEL-SHAPEPOINTS block from lastspoint that the log readers parse, so I reuse it and do not format anything here. Before showing the dialog I reset shape.lastspoint to an empty shapepoint. That way a cancelled dialog leaves imagename null, and I append only when bLogToFile is set and imagename is non-null. I am assuming frmNote sets lastspoint on OK, which I still need to check. I put this in two small helpers, one wrapping the dialog and one doing the conditional append, and call the append one from the delete path as well. I prefer that to pushing logging into frmNote, which has no business knowing about recording state.

The edge cases are a cancel, where nothing should be written, and not recording, where nothing should be written either. The test records a few fixes, adds a note "stone" through the context menu with the dialog driven by a timer, and stops. It then checks that the logz holds exactly one SHAPEPOINTS block with ";stone;note1;", and that readposdatafromfile restores a shape point whose Info is "stone".